The official-trip (T.O.) grid on the employee form mishandles trips. Choosing a trip type in a row should copy that type's Absent setting into the row, but nothing is copied. On save, start and end are not read from the hour columns the user fills in, and only the calendar date is stored, so the times of day are lost. The result is that same-day trips cannot be told apart and are not ordered by when they start. Each trip should keep its start and end time, and the Absent setting should follow the chosen trip type.

In the cell-change handler, the code loops over the trip-type rows and looks for the one whose key matches the value chosen in `clTOType`. It compares against `current["idTrip"]`. That is the trip's own ID column in the saved rows, and probably not the key column of the trip-type lookup. The match therefore never succeeds, and `clAbsent` is never set from the type. The lookup's key is probably `ID`, and I will compare against that. I still need to confirm that `clTOType` holds that ID as its value and not the display name. In the save routine, the start and end values are parsed from `clStart` and `clEnd`, but the user enters them in `clStartHour` and `clEndHour`. Those are the cells to read.

Once those cells are read, formatting with "yyyy-MM-dd" throws the time part away. I will format `StartDate` and `EndDate` as "yyyy-MM-dd HH:mm". I considered keeping the date-only string and storing the time somewhere else. I am not doing that, because the `DefaultView.Sort` on `StartDate` compares text. A single fixed-width, 24-hour, year-first string keeps that text sort in true time order. The comment above the sort must change to match. The check `dateTime.CompareTo(dateTime2) >= 0` now compares full date-times. A same-day trip with its end after its start passes, and a row whose end equals or precedes its start still gets the unsaved colour. One edge case needs a look: if the hour cells hold only a time, `DateTime.Parse` fills in today's date. I should also check that the code that stores these strings, and any reader of `StartDate`/`EndDate`, accepts the time part.

A test should pin down three things. Picking a trip type whose Absent is "1" ticks `clAbsent`, and picking one whose Absent is not "1" clears it. Two trips on the same day at 08:00 and 14:00 are saved with their times and come out ordered by start. A row with start equal to end is flagged and is not added to the table.